Two routines in this form, Highlight_different_value and MessageBox_Form1, are hard to read because their local variables have names that say nothing: num, num2, flag, b, b2, array, text, dataRow. Anyone checking how grid values are compared, or how translated messages are assembled, has to trace each variable to work out its role. I want these locals renamed so their purpose is clear, and the comment about the highlight state updated to match. Behaviour must stay exactly the same: the same highlighting, the same save-enable logic and the same message text.

Highlight_different_value walks the rows of dataGridViewX1. For each row it reads one value from each grid: COL_VAL_C when Glob_var.unit_CF_of_tool is 0, otherwise COL_VAL_F. An empty cell counts as 0m. The two values sit in num and num2. If checkBox_evidenziatore is unchecked, the file grid's rows are reset to white. Otherwise any row where the values differ is painted yellow and flag is set. Later, when Glob_var.authorize_star holds, flag decides whether the main form is marked as modified and saving is enabled. MessageBox_Form1 looks up each requested key in languageDataSet.General. It takes the column named by Settings.Default.lingua, appends it to text, adds a newline whenever more than one key was passed, and shows the result through MessageBoxEx on the MDI form via Invoke.

Nothing is broken here. The problem is that the names hide the intent. A reader has to work out that num is the value from the first grid, that flag means "a difference was highlighted", and that b is just the number of keys. My plan is to give the locals descriptive names: val1 and val2 for the two compared values, hig for the highlight state, len for the key count, i for the loop index, row for the DataRow, tt for the per-key translations and message_to_show for the assembled string. I am applying the same kind of cleanup to two loops in another form at the same time, so the code reads consistently.

The duplicated cell-reading blocks clearly invite a small helper that returns a cell value or 0. The C and F branches could also be merged by choosing the column index once. I am deliberately not doing either of those now. A rename-only change can be checked line by line for equivalence. Restructuring the logic, even trivially, would mix a behaviour risk into what is meant to be a readability pass. I may pick that up separately.

A few details need care. The delegate passed to Invoke captures the message string, so the new name has to be used inside the closure too. Otherwise it either fails to compile or, worse, binds to something else. The new loop index i in MessageBox_Form1 must not collide with anything, and in Highlight_different_value the outer i and inner j stay distinct. The byte casts and the byte loop counter stay as they are. I am not changing the numeric types, only the names. The order in which val2 and val1 are declared does not matter.

The explanatory comment before the checkbox test currently refers to "the flag". Since that variable becomes hig, which is terse, I will rewrite the comment to name hig and say what it means: a difference was highlighted. That way the short name is explained where it matters. No other code should need to change, because every renamed identifier is local to its method.

A test should show that behaviour is identical. Rows whose values differ turn yellow only when the checkbox is checked. An empty cell next to a real 0 is not highlighted. Saving is enabled only when authorize_star is set and at least one difference was highlighted. For the message box, a single key produces its translation with no trailing newline, and several keys produce the translations each followed by a newline.